The workpiece result codes returned by the bevel flank optimisation and ball position routines, and by kernel evaluation code generally, are a mix of overlapping values in different naming styles: NO_MEASURED_POINTS, MISSING_MEASURING_VALUES, NO_SOLUTION, NoSolution, MathError, Calculation, Error. Callers cannot tell reliably whether a failure came from missing data or from a failed computation. The wanted outcome is a small, consistently named set: a failure due to absent or unusable measured data gets one code, and a failure of the computation itself gets another. Messages and error identifiers must stay exactly as they are.

In the bevel fitting code, every failure returns a TErrorInfo holding a message, a GUID string and a WorkpieceResult. The codes are chosen inconsistently. An empty point set returns NO_MEASURED_POINTS. A NaN centre and a NaN ball-position input both return MISSING_MEASURING_VALUES. The ball-position "parameter outside flank" case also returns MISSING_MEASURING_VALUES. Everything in the Gauss-Newton style loop returns NO_SOLUTION: the LUSolver failure, too few valid points, DeltaB beyond the beta range, and exceeding the iteration limit. Sibling kernel code uses yet more spellings, such as NoSolution, MathError, Calculation and Error, for the same kinds of failure.

The problem is that consumers of WorkpieceResult must know every spelling to classify a result. The near-duplicates add no real information. I want two categories in this file. NotEnoughPoints covers cases where the input data is missing, NaN or cannot be placed on the flank. EvaluationError covers cases where the data existed but the mathematics failed: a singular system, no convergence, an inconsistent geometry, or too few valid points left after filtering.

That last case needs a decision. "number of valid points too less" sounds like a data problem, but it arises inside the iteration after points have been rejected against the current fit. So it is a property of the evaluation, not of the raw input. I map it to EvaluationError, together with the other in-loop failures. In the same spirit, the sibling circle-fit code treats fewer than three phi points as an evaluation error. "points not valid" for a NaN LCenter, and the ball-position NaN-input and outside-flank checks, are different. They are about what was measured or supplied, so they become NotEnoughPoints. In the sibling footpoint code, a failed surface point calculation and a footpoint flagged NotOnSurface or Missing become NotEnoughPoints too. The contact-point failures inside the ball iteration check a NotOnSurface status or a non-DONE result. They happen mid-solve, so I make them EvaluationError, along with the zero-denominator and no-convergence cases. DONE itself stays as it is and is still compared against.

I could add finer-grained codes instead, such as a separate "singular matrix" code. I am not doing that. The goal is to shrink the enum to values callers can act on. The message and GUID already identify the exact site for diagnostics, so I leave every message text and GUID untouched.

Other files need the same treatment. The spiral and footpoint code returns bare WorkpieceResult values. The linear spline optimiser uses NoSolution. The single-flank composite filter-width check uses MathError. The worm micrometer stub uses Error, and the gear base tangent checks use Calculation. Old enum members that I drop will cause compile errors at any remaining use, which helps find them. Code that switches on these values, including any mapping to UI text or to status flags, still needs a look so the new categories are handled. While in the worm code I also align TFlankDirection.left/right with the capitalised members it now uses, and I drop usings that become unused.

Tests should pin down the mapping at representative return sites. An empty point list and a NaN ball-position input should yield NotEnoughPoints. A singular system or exceeding the iteration limit should yield EvaluationError. In each case the message and GUID should be exactly what they were before. A successful fit should still report DONE.